An angle fraction set to a span of 180 degrees or more gives wrong values. The default range of 0 to 360 divides by zero, and angles past 180 read as below the minimum. A wheel turned a quarter should give 0.25, and three quarters should give 0.75. Please make full and wide ranges work while keeping narrow ranges clamping as they do now.

Right now I compare everything with Mathf.DeltaAngle, which wraps into -180 to 180 and so always measures the short way round. With min 0 and angle 270, DeltaAngle gives -90, which is at or below zero, so the value snaps to the minimum end. The fraction divides by DeltaAngle(minAngle, maxAngle), and for the default 0 to 360 that is 0. So any span of 180 or more is broken. The existing comment even admits this.

I'll measure the angle from minAngle in the direction the range turns, using Mathf.Repeat(angle - minAngle, 360), which gives 0 up to 360. I'll divide by the plain maxAngle - minAngle, with no wrapping. A full 360 span then never counts as out of range. For narrow ranges I still want the value to hold at the nearer end the short way round. When fromMin is past the span, I compare the gap back to min (360 - fromMin) with the overshoot past max (fromMin - span) and pick that end, respecting inverse. For example, min 10, max 90 and angle 350 should still give 0. An exact tie goes to the max end. A max below min is probably worth a separate look, because every angle would then count as out of range.

A test should turn a Z-axis wheel with the default range to 90 and 270 degrees. It should expect volumes of 0.25 and 0.75, and no errors.